The sum and product nodes, and their layout, refer to the lower bound, upper bound and principal operand by bare integer positions. That is hard to read and easy to get wrong. I want these positions named once, publicly, so every reader agrees on the order.

RangedPrefixLayoutManager lays out an operator symbol with an upper and a lower range bound, followed by a principal operand. The node that owns those children probably picks them out by literal positions in its children and layout items. Nothing ties those numbers to their meaning, so a swap between the two bounds would compile and go unnoticed. I am adding a public enum with the order lower bound, upper bound, principal operand. Outside code can then ask for an operand by name. I am also adding an internal static class of int constants cast from the enum values. Node code can use these directly as indexes and switch labels without casting at every use, and because they come from the enum, the two cannot drift apart.

The order I declare has to match how children are actually inserted. I still need to confirm that against the sum and product node construction before I replace any literals. After that, the literal indexes in those nodes and in the layout manager should switch to the named values. A test should pin the three values to 0, 1 and 2. It should also check that the child found at each named index on a constructed sum or product is the expected operand.